UI tests that open file dialogs under Mono break on machines where the user's desktop folder does not exist, as on headless CI runners. The dialogs should open normally whatever the environment, so these tests run reliably outside a developer's desktop session.

This static test helper, MainWindow, drives a ProvisioningToolMDI on its own thread through a BlockingCollection of work items. Nothing in it prepares the file system. When Mono's open or save dialog finds that its remembered folder is gone, it falls back to the desktop directory. If that directory is also missing, the dialog stops instead of opening. On a minimal or headless account, Environment.SpecialFolder.DesktopDirectory often points to a path that was never created, so any test that reaches a file dialog fails for reasons unrelated to the code under test.

I want the folder to exist before any test touches a dialog, so I am putting a Directory.CreateDirectory call in a static constructor. It runs once, before the class is first used. CreateDirectory is a no-op when the folder is already there, so ordinary machines are unaffected. One edge case still needs a look: if GetFolderPath returns an empty string, CreateDirectory throws. A test that opens a file dialog with the desktop folder deleted should pin this down.